Cloning a region does not give an independent copy. If I clone a 3D plot and then rotate or scale the clone, the original plot redraws differently too. Adding metadata to a cloned region also shows up on the original. Clones should be fully separate, so that changing or disposing one never alters the region it was copied from.

RegionBase.Clone currently just returns MemberwiseClone, so the clone shares every reference field with its source. The MetaData list is one shared instance, and anything set up in Init, which probably holds per-instance drawing state, is shared too. For the 3D renderer, the copy logic assigns the axis and ort vertices (axisX3D through ortZ3D) by reference. Vertex3D is probably a mutable class, so Rotate or Scale on the clone probably changes those shared vertices and moves the original's view. My fix is to give the clone its own MetaData list copied from the source, call Init on it, and have the renderer build new Vertex3D instances from the X, Y and Z values. I prefer that to hand-written copy constructors in every subclass, because the base Clone covers all regions. The limits fields are still assigned directly, and I should check whether they are mutable.

The test should render the original renderer to pixels. It then clones it, rotates and scales the clone and refreshes it, and checks that the original's pixels have not changed. It should also add metadata to a cloned AreaRegion, dispose the clone, and assert that the original's MetaData is still empty.